Old exams that were already synchronized, along with their recordings, stay in the local database indefinitely and use up device storage. The app should clean these up on its own at each launch, before the user sees the exams overview, so stale data never piles up.

Right now the app's startup handler calls InitializeComponent so the merged style dictionaries load. It then navigates straight to NavigationPage/ExamsOverviewMainPage. Nothing ever removes old synchronized exams or their recordings, so they pile up. The exam repository reachable through IExamRepository probably already exposes DeleteOldExamsFromDb. I want to resolve it from the Prism container and await it once per start. That keeps the rule of what counts as "old" inside the repository rather than in App.

The purge goes after InitializeComponent and before the first navigation. That way the overview never lists exams that are about to disappear, and the page doesn't need to refresh. Doing it in the overview's view model instead would run on every visit rather than once per start. Because the purge is awaited, a slow cleanup delays the first page. An exception from it would also keep navigation from happening, so the repository's error handling still needs a look. A test should pin down that old synchronized exams and their recordings are gone after startup, while unsynchronized or recent ones survive.